The application service classes still check server results against the old Icc-named error-code type and import namespaces they no longer use. This leaves the layer out of step with the Sytarex naming and likely stops it from building cleanly. Every success check should compare against the Sytarex error codes, the unused imports should go, and each method should still report success or failure exactly as it does today.

In this file, each request method calls ExecuteAsync on the service, then compares the instance's ErrorCode to IccServerErrorCodes.NoError. It returns false when they differ, which covers both the Sample calls and SampleFromRemote. I want only the name of the error-code type to change in these checks. The comparison, the early return and the use of the response stay as they are. I could add a using alias that maps the old name onto the new type, but that keeps the Icc name in use. Replacing each reference directly is plainer.

The sibling classes use different member names for success: NoError here, and NO_ERROR, None and Ok elsewhere. I still need to confirm that each of these names exists on the new type and means success. If one is missing or means something else, a method could quietly start returning the wrong result. I will drop the unused Reports using, after making sure nothing else in the file depends on it. Other files need the same rename, their own import cleanup, and in one place int casts on the ZipData keys. A test should fix the results: with a success code each method returns true, and with any other code it returns false.